The local variable that holds each parsed line item is spelled `invoicItem`, missing an "e". The typo shows up all through the invoice line-item reader: in the loop that collects items and in the helper that builds each item from a QuickBooks line. The credit memo reader has the same misspelling. It makes the code harder to search and read. It also tends to get copied into new code. The name should be spelled correctly everywhere. The readers must behave exactly as they do now, with no change to which items are collected or how their fields are filled.

Right now the invoice reader walks `invoiceRetList` by index. It calls `readInvoiceItems` on each `IORInvoiceLineRet` and stores the result in a local called `invoicItem`. It adds that item to `items` only when `isEmptyOrSubtotal` rejects its `Concepto` and its `Importe` is not zero. Inside `readInvoiceItems`, a fresh `InvoiceItem` is also named `invoicItem`. Within a try block it gets filled with Cantidad, Unidad, Concepto, PrecioUnitario, Importe, QuickBookID, MontoImpuesto and SalesTaxCode. The method writes MontoImpuesto, SalesTaxCode and Tarifa to the console and then returns the item.

Nothing is broken at runtime. The problem is only the misspelled identifier. It is a local in two separate scopes, the loop body and the helper, so renaming it cannot clash with anything else. Because both uses are locals, nothing outside the file can see the name. The methods, their signatures and the `InvoiceItem` properties stay as they are.

I prefer a plain rename of every occurrence to anything broader. The surrounding code has things that could tempt a larger cleanup. There are the `Console.WriteLine` diagnostics. There is the redundant `?.` on `InvoiceLineRet` after it has already been null-checked. SalesTaxCode is read with `?.GetValue() ?? ""` rather than `QBConversorType.parseToString` as the credit memo reader does. The helper name `readInvoiceItems` is plural but returns one item. Changing any of these would shift behaviour or the API, and this should be a pure naming fix. So every expression, the defaulting comment and the logging calls keep their exact content, and only the variable name changes. The trailing whitespace after the Importe assignment can stay as is too.

The only real risk is missing an occurrence. The C# compiler would catch that immediately as an undefined name, unless a stray `invoicItem` happened to remain declared alongside. I'll rename the declaration and every use together in each scope. That covers the loop's declaration, the two condition checks and the `items.Add`. In the helper it covers the declaration, all eight property assignments, the three interpolated console strings and the return. The interpolated strings need no special care, because a simple word search still finds the name inside braces.

The credit memo reader has the identical typo. It appears in its collection loop and in `readCreditMemoItem`, so I'll rename it there in the same way to keep the two readers consistent. Other places in the project might copy this pattern, so a project-wide search for `invoicItem` is worth running before finishing. Any remaining hits probably need the same treatment.

No new test is really needed because the change has no semantics. Still, a test over the reader would pin down that its output is unchanged. Given lines that include an empty or subtotal description, a zero amount and a normal item, only the normal item should come back. Its fields should be populated as before, including SalesTaxCode defaulting to an empty string when the line has no tax code. A clean build is the main check.